The drag-and-snap code in the MyTouch scripts wraps values in (float) casts when building a new Vector3 position. Those values are already float. The redundant casts clutter the snapping logic. Strip them so the code reads cleanly, without changing where objects land.

In MyTouch75, temp24 is declared as float from Mathf.Round of t1.position.y. temp21 is used the same way, though I still need to confirm its declaration is also float. Both are then cast to float again when t1.position is set. This happens once for the object named "GameObject", which keeps its z. It happens again in the branch where NewRay.flag is false, which puts z at -2f. Mathf.Round returns float, so the casts do nothing. They only suggest a type conversion that isn't happening. Dropping them leaves the positions exactly as they are.

The same pattern shows up in MyTouch117, where Mathf.Round(pos[j].x) and its y twin are cast inline. I'll clean those up in the same pass and look through the other MyTouch variants for the same pattern. The one thing I must check is that temp21 really is a float. If it were a double, removing the cast would break the build rather than change behaviour. No new test is needed beyond a successful compile and the existing snap-to-grid behaviour staying the same.